No test checks every level's layout end to end. A level whose text yields no obstacles, or puts obstacles behind the player or past the finish line, would ship unnoticed. We want coverage showing that each level from 1 up to the maximum builds a playable course.

The tests in this file already enter the game scene and inspect obstacles for particular cases, such as counting obstacles at a grid cell or measuring swing ranges. Nothing walks all levels. The level text drives obstacle placement, so a typo or a misplaced row in any one level could leave the course empty or put obstacles outside the stretch the player actually runs. I'll add one fact that enters the scene once, then loops from 1 to GameDataManage.MaxLevel. For each level it calls cqpzLevel.CreateLevel and runs a frame through Host.Frame so the objects settle.

For each level the test reads the player's z and the finish z from GameManager.gm.FinishObj. It asserts three things: there is at least one obstacle, the finish lies ahead of the player, and every obstacle's z falls within the player-to-finish range. InRange is inclusive, so an obstacle exactly on either line passes. The first assertion's failure message carries the level number so the broken level is obvious. Whether CreateLevel clears the previous level's obstacles still needs a look; if leftovers remain, this check will catch them too.